In the axis-parameter source list setup, the local holding the AXIS modifier mask is called `flag`, which hides what it holds and how the filter uses it. Give it a descriptive name so the filter reads clearly, with no change in behaviour.

When `_axisParametersSourceItems` is still null, the code fetches the AXIS modifier mask from the token table with `GetModifierMask("AXIS")` and stores it in a local called `flag`. It then filters `TokenSystemVariable_t` tokens, keeping those whose `_modifierSet` contains every bit of that mask. The name `flag` suggests a single boolean or bit, not a multi-bit mask, so a reader has to rely on the comment to see why the test is `(x & mask) == mask` rather than a nonzero check. Renaming it to `axisModifierMask` makes the all-bits-required test speak for itself.

This is purely a rename. The lambda captures the same value, and the expression and comparison stay the same, so no edge case moves. Related locals elsewhere (`num`, `num2`) are getting the same treatment. No new test is needed; existing behaviour of the axis-token filtering should stay unchanged.